Two bookmark-tree bugs corrupt the packaged output. First, if a user starts renaming a bookmark and then cancels the edit (or confirms it without changing the text), the bookmark loses its caption. The packaged report's section list and bookmarks then come out with an empty title even though the tree still shows the old name. Second, inserting a manual split marker splits the PDF parts correctly, but the marker itself shows up in the generated bookmark tree as an entry with empty data. Cancelled edits should keep the existing caption, and split markers should never appear as bookmarks.

In `treeBookmarks_AfterLabelEdit` the caption of the node's `LogicalBookmark` is set straight from `e.Label`. That covers the existing bookmark and the one the handler creates when the tag is missing. WinForms passes a null `e.Label` when the edit is cancelled or the text is left unchanged, so cancelling a rename overwrites a good caption with null. The fix is to fall back to `e.Node.Text` when `e.Label` is null. Node.Text is still the old text in that case, so it is the right value. It is better to do this at the two assignments than to return early on null, because the handler also builds a missing `LogicalBookmark` and sets its image. Those side effects should still happen on a no-op edit. The split-caption check earlier in the handler compares against the label, so a null label simply won't match it, which is fine. I'll also update the summary comment to record the null case.

The split marker problem sits where the tree is walked into the package structure. When `n.Text` equals `MANUAL_SPLIT_MARKER_CAPTION` the code sets `_previousWasSplit` but leaves `newB` without a caption, and that bookmark is still added to `root.Children`. It then probably serialises into bookmarktree.json as an entry with empty data. Giving `newB` the marker caption lets the downstream filtering, which likely keys on that caption, recognise and drop it. Whether that filtering really exists still needs a look.

The tests should pin both behaviours. For the rename case, start a rename, call the AfterLabelEdit handler with a label-less `NodeLabelEditEventArgs`, cancel with `EndEdit(true)`, then package. The report XML should still list "Beta Section" and "Beta Detail" with their page ranges. For the marker case, insert a split after the first node. The package should still yield R7_1, R7_2 and Contents, and bookmarktree.json should contain no empty "data" entry.